Moving a happy fish from one aquarium tank to another gives the player no confirmation message, because the string table in MakeData has no text for that notice. The move should end with a plain message telling the player the fish reached its new tank.

MakeData holds a table of (id, text) pairs for popups, the aquarium ones among them. It already covers coins, the hungry-fish notice, selling and food. It has no entry for the notice shown after a fish moves to another tank, so the message the aquarium code probably looks up by its id comes back empty. I'm adding the pair 404060100 → "The fish moved to its new tank." beside the other 4040xxxxx aquarium strings. I'm keeping the text fixed, with no {0} placeholder, because the player already knows which fish they moved. I still need to check that the move popup really uses this id.

The host test AquariumShowsSellsAndFeedsFish needs more steps. After the third feeding it should pick the other happy fish, move it, confirm, and dismiss the notice. Then it returns to the title with Escape. Its run length grows from 2000 to 2200. It should assert that fish 1000002 now sits only in tank 0 and fish 1000003 only in tank 1, on both the client and the game server.